Two small readability problems in the Catapult header file exporter. The row built for each Url in the table has an unclear name, `r2`. In `SaveFile`, the overwrite result gets a default value that is overwritten at once. Clean both up without changing behaviour, so the code is easier to read.

In the loop that fills `mTable`, each Url gets a row from `AddRow`, and the Url is stored in its `Tag`. The variable holding that row is called `r2`. No `r1` or other row sits next to it, so the "2" tells the reader nothing. I'll call it `row`. It is local to that block, so nothing outside the loop needs to change.

In `SaveFile`, `rc` is set to `DialogResult.Yes` and then immediately replaced by the result of `ConfirmOverwrite(target)`. The `Yes` value is never read, and it wrongly suggests there is a path where the prompt is skipped. I'll assign the call result directly when declaring `rc`. The Cancel check and the rest of the method stay as they are. Behaviour does not change, so no new test is needed. Existing export and save tests should pass unchanged. A save test that answers Cancel should still return false.